When logic behavior expressions are imported from AML, each token goes through the expression builder in two steps: it is tried, and then it is added. This can leave the expression with the same element twice. A token the builder rejects is skipped without a word, and the conversion is still reported as a success. The result can be a wrong or incomplete PLC expression with no sign of a problem. Each accepted token should go into the expression exactly once. A token the builder refuses should make the conversion fail.

Each operand in the conversion loop is classified in order. It is checked as a supported operator, then as an entry, a parameter or a constant looked up by name, and last as a literal. For literals, `CApLBDataConstant.ConvertStringValueToPlcValue` is tried against Bool, Byte, Word, DWord, Int, DInt and Float in turn. Every branch has the same shape: `conversionResult` is set by the classification test, then `plcExpressionBuilder.TryAdd(...)` is called, and only if that returns true is `plcExpressionBuilder.Add(...)` called with the same argument.

This shape causes two problems. If `TryAdd` really adds, which its name suggests, the following `Add` inserts the element a second time. If `TryAdd` only validates, the name is misleading and the code pays for two calls. In either case, when `TryAdd` returns false nothing records it. `conversionResult` keeps the true it got from classification, so a rejected operator or value is dropped and the caller goes on as if the expression were complete. The second problem exists under either reading of `TryAdd`. The first one is probably what shows up as doubled tokens.

My plan is to make `TryAdd` the only call and assign its return value to `conversionResult` in every branch. One call then both adds the element and reports whether it was accepted, and a refusal turns into a conversion failure. The other option the code suggests is to keep both calls and use `TryAdd` purely as a check. That means keeping a check-then-act pair in eleven places, each of which has to pass identical arguments twice. It also depends on `TryAdd` having no side effect, and I would rather not rely on that. The builder's `TryAdd` still needs a look to confirm it adds on success and returns false without changing state on failure. If it doesn't, it has to be adjusted so that one call is enough. Any other code that uses the same try-then-add pair on this builder should get the same treatment.

Some behaviour stays as it is. When an entry, parameter or constant is found but `IsImported()` is false, nothing is added, and `conversionResult` stays true from the lookup. I am not changing that here. The `as` casts on `CreatedPlcElement` can yield null if the created element has an unexpected type. With the new assignment, whatever `TryAdd` does with a null now decides the result directly, instead of being overwritten by the lookup's success. The surrounding `catch (System.Exception)` is untouched, so a builder that throws on bad input is still handled by that path.

Because the literal branches are tried in a fixed order, an operand that parses as Bool never reaches the wider types. That ordering stays the same. The difference is that if the builder refuses the Bool value at that point in the expression, the conversion now fails rather than moving on silently. It does not fall through to try Byte instead, because the else-if chain has already been committed by that point. I think that is right: a token the builder won't accept at its position is an error in the source expression.

Tests should convert a valid expression made of an operator, an imported entry and a few literals of different types, and check that each token appears exactly once in the built expression. A second test should give an operand sequence the builder rejects, such as two operands in a row or an operator where a value is expected. It should check that the conversion reports failure instead of returning a shortened expression.